The main-menu scene tests leave several player-facing flows untested. No test checks that paddles refill over time up to the cap, or what the countdown and count labels show while that happens. No test checks that the OK button on the "no paddle" popup leads on to the paddle tab of the shop. No test checks that spending a treasure map opens a box whose gold reward is saved to the server. These flows touch the currency and the save data, so a regression there costs players directly. They need coverage at the same level as the existing menu tests.

MenuTests holds its own copy of a login helper, MainMenu. It registers a server user with 12 rubies and 10000 coins, signs in, sets the language and week, walks from the title to the main menu, and then runs three frames. The class also keeps private Tap and Saved helpers, and CharacterTests carries identical copies of Tap, Saved and the user field. I am about to write more flows that need the same setup, so I will move user, MainMenu, Tap and Saved into SceneTest as protected members. Then both classes drop their copies. SceneTest will need the Panels static import, because MainMenu calls Title, MainPanel and Menu.

The fixed three-frame wait after tapping 00_title_back is fragile once tests start reading the menu's state right away. Instead of running more frames, I will run until BaseGame.rank_panel is non-null and reports isLoaded, which is a real readiness signal. I will also reset BaseGame.sound to null in SceneTest's setup alongside the other static resets, so state left by one test cannot leak into the next. ResultTests builds its panels without going through the menu, so it will probably need an explicit BaseGame.Init() before it sets up; that still needs checking.

For the paddle refill test I reach the menu, set the paddle count to 2, and push timepaddelTime 1900 seconds into the past. With one paddle every 900 seconds, two frames should leave 4 paddles. The remaining countdown should then begin with "13:", and paddle_count should read "+4". I then move the timestamp back 9000 seconds. That should clamp the count to BaseGame.paddle_Max and make paddle_time read "max". The test pins down the rate, the leftover time, and the cap. I read the labels through the menu_main component on 002_Main_Panel(Clone).

The existing no-paddle test stops after checking that the start button does not launch a game. I will extend it to tap Set_NoPaddle_Ok on the popup. The sub-mode should become SUBMODE_PAD_PANNEL, and paddleTab should sit at x 0. For that, the test needs a shop window in the scene. I will add a Panels.ShopWindow builder that instantiates NewUI/window_shop and attaches shop_ruby to the ruby tab; the other tabs probably need nothing more.

The treasure flow needs a Panels.TreasurePanel builder. It has the map, the lottery popup with three boxes, each with its item, selected-item and effect sprites, the prize popup, and the menu_treasure script. The test sets treasure_count to 1, taps the treasure button, and starts the lottery. Starting it should use up the map. It then picks box 2 and waits for a save. The coin gain must be 1000, 5000 or 10000, because I cannot force which prize comes up. The local gold must match the server's, and the chosen box's selected sprite must be visible.

Then I close the prize popup and try the lottery again with no maps left. The lottery popup must stay off-screen and the count must stay at 0, so a map cannot be spent twice. Every test ends with NoErrors.